An addn-hosts line that sits outside the app's managed config file shows as editable whenever it names the managed hosts file. Every other option found outside the managed file shows as read-only. The status view should mark such a line read-only too, so that its editable state matches where the line actually lives.

GetAddnHostsPathsFromConfigFilesWithSource collects the addn-hosts values through GetMultiValueFromConfigFilesWithSource and drops empty ones. It then overrides the source of any entry whose path matches managedHostsFilePath, setting IsReadOnly to false. The override mixes up two things. The app writes the hosts file's contents, but it does not own the addn-hosts line, and that line may sit in the main config or a conf-dir file. Editing it there would mean the app writes a file it does not manage. The simplest fix is to drop the override and keep the source that the generic multi-value reader already assigns. That makes addn-hosts follow the same rule as every other option. I also update the summary comment to say this.

The managedHostsFilePath parameter then goes unused, and IsSamePath may lose its only caller. Both need a check, but I keep the signature for now so the callers don't break. Managed hosts editing itself should not depend on this flag. The command test that expects the managed hosts path from the main config to be editable has to flip, so it asserts that IsReadOnly is true for that entry.